Pages that use Coons patch shadings render wrongly. A patch blended red to blue across x 20 to 100 should show a smooth gradient, with the expected near-red and near-blue colours close to each end and plain white outside the patch. The renderer fails to produce this. The patch geometry gets mangled when a patch is subdivided along its second direction. Patch shadings need to render correctly so that documents using them look as their authors intended.

SplitSecondDirection is meant to cut a patch p0 into halves pl and pr along its second direction. The colour handling already does this: it copies two corner colours into each half and averages the new midpoint colours. The geometry does not. It calls SplitCurve four times with identical arguments, p0.points[0], pl.points[0] and pr.points[0], each with a step of 4. Row 0 is the only thing ever passed, and the same curve is split four times over. The other three rows are never touched, and nothing is split column by column. points[0] is probably one row of four control points. Walking it with a stride of 4 probably covers only its first point, or runs off the end, depending on what SplitCurve does. Either way, pl and pr never receive the proper halves of the four column curves.

Splitting in this direction means treating each of the four columns as its own cubic curve. So for each column index I gather points[0..3][column] from p0, pl and pr into small arrays and call SplitCurve with a step of 1. I would rather not copy values back afterwards. These arrays hold the patch's own PatchPoint objects, and SplitCurve probably writes coordinates into the objects it receives, so the halves end up in pl and pr directly. I still need to confirm that SplitCurve writes through the objects and does not replace array slots. A small Column helper keeps the four calls readable. The colour code stays as it is. For a test, I render a page with a red-to-blue Coons patch and check that pixels near each end fall in the expected colour ranges and that a pixel outside the patch is white.